Restarting a race and skiing it again with exactly the same input does not reliably give the same checkpoint times. Because of that, the summary test only checks loosely: it accepts either a "New personal best!" title or one mentioning the pb, and it only checks that the own and ghost sector colours differ. A restart with identical input should reproduce the first run exactly. The summary should then show "Finished (pb: …)", and a tie should be coloured green for both the run and the ghost. Time attack also needs coverage on a track other than Lauberhorn, Streif, including its countdown and checkpoint bonus.

The summary test in `RaceFlowTests` skis a first run, stores it as the personal best and ghost, then restarts and skis again with the same input. Its assertions are loose. The title may start with "New personal best!" or contain the pb text, and the sector labels only have to differ in colour. That looseness hides a real problem: the second run is not a faithful repeat of the first. If the input is identical, the times should be identical. The summary should then say "Finished (pb: …)", the first sector should equal the stored one, and both own and ghost sector labels should be green, since a tie is the fastest for both.

The probable cause is in how `ModeGameRace` sets up a restarted run. It creates the skier through `RaceWorld.CreateSkier`, but the live controls keep state from the previous run. Whatever marks the initial control state as already sent is not cleared. So on the second run the skier does not get the same opening input, and its path drifts. I want to reset that flag on the live controls right after the new skier is created, so every run starts from the same control baseline. I could try to make the test tolerate small differences instead, but that is what the current assertions already do, and they would go on hiding the bug. Fixing the restart path and making the test exact is better.

With that in place, the summary test can assert equality directly. The live skier's `FirstLap.checkPointList`, taken as an array, must equal the first run's times. The title must be exactly "Finished (pb: " plus the formatted last time plus ")". Both `LabelSector1` and `LabelSectorGH1` must use the green colour, (0.1, 1, 0.1). One edge case matters here. A tie must not count as a new personal best, because that would change the title, and it must be green for both sides rather than one side winning. The exact assertions pin both points down.

I also want time attack covered on a second track. `OpenStartMenu` currently hard-codes "Lauberhorn". I will give it a `track` parameter that defaults to "Lauberhorn", so existing callers keep working while a new test can pick "Streif". The helper still presses the mode only when one is given, and then waits for "Start" to be drawn.

The new test runs time attack on Streif and checks two things. First, the countdown starts from the track's own start time. After 30 frames, `LastTime` should sit between 8.5 and 10.0, which probably means a start of about ten seconds. Second, crossing the first checkpoint adds its bonus. The test waits until `checkPointList.Count` reaches 1, then runs one more frame, because the bonus shows up on the next frame. It then expects `LastTime` to be between 6.0 and 7.5. That matches about 2 s left at the checkpoint plus a 5 s bonus scaled by the segment. I use ranges rather than exact values there because the frame count to reach the checkpoint is not fixed.

I still need to check that clearing the initial-sent state does not disturb the first run, and that ghost-only setups are unaffected. The reset sits before the ghost loop and only touches the live controls, so ghost replay should be unchanged.